The map-matching and map-saving code uses leftover, misleading local names such as `rect1Point`, `rect1`, `_grid2` and `ColNumber_rect1`. They suggest rectangles, a second grid, or a column count, when the values are really pad points, match results, the pad-point grid and the number of exception dies. This makes the logic that pairs detected chips with map positions, and the code that writes exception dies to the "EXPos" file, harder to read and review. The names should say what each value is, and behaviour must stay exactly the same.

In the matching routine, the code loops over the `Map` rows and columns and wraps every cell whose `State` is true in a `RecheckDiePoint`, recording its `rowIndex` and `colIndex`. That point is held in a local called `rect1Point` and added to `padPoints`. The code then builds a `Grid` from those pad points, with bounds padded by 3.0 around the min and max of `rows` and `cols`, and names it `_grid2`. For each entry in `chipPoints_padAngle` it searches a square of half-width `offsetThre`, using `GetPointsInRegionFirstAndDeleteForOffset`. On a hit it fills a `MapMatchResult` called `rect1` with the current point, the map point, the row and column, and the X/Y offsets, then adds it to `outs`.

None of these names fit the values. Nothing here is a rectangle. There is one grid in this scope, not a second. The underscore prefix makes `_grid2` look like a field when it is a local. In the save routine, `ColNumber_rect1` holds `_vision_recheck.ExceptDie.Count`. It is used as the inner loop bound and as the column count passed to `SaveMapFile` for the `file_dirctory + "EXPos"` output. It reads like a variant of the `ColNumber` field, and a reader could mix the two up even though they mean different things. The names were probably copied from some rectangle-based routine and never updated.

I'll rename the locals for what they hold: `padPoint` for the wrapped map cell, `padGrid` for the spatial index over pad points, `match` for the result record, and `exceptDieCount` for the exception die count. I'm deliberately not touching the surrounding structure, even though some of it invites cleanup. The outer `for (int i = 0; i < 1; i++)` loop in the save routine always runs once. The pointless space in `=new Grid` and the names `InpointSearch`, `file_dirctory` and `chipPoints_padAngle` are awkward too. Restructuring the single-iteration loop or the dictionary build would change the shape of the code and would need more review. Renaming parameters or fields could reach other code I'd have to check first. So this change is limited to locals whose scope I can see fully.

These are locals, so nothing outside the method depends on them. I still need to check that no new name collides with anything already in scope. `match` shouldn't clash with a `using` of a regex type, since a local name only shadows a type name in expression context and nothing here refers to such a type. `padGrid` shouldn't clash with an existing field, and I'll grep the class to confirm. `padPoint` sits right beside the list `padPoints`; they differ only by the trailing "s", which is fine but means I should type carefully.

Every reference to each old name has to be updated together. That covers the two property assignments and the `Add` for the pad point. It covers the single call through the grid, and the six field writes plus the `Add` for the match result. For the count, it covers the loop bound and the `SaveMapFile` argument. If I miss one, the build fails rather than the code quietly misbehaving, so compiling is a strong check.

No behaviour should change. Any existing test of the matching should still see the same `outs` list in the same order, with identical Row, Col, XOffset and YOffset values for a fixed map and chip set. The "EXPos" file should still be written with one row and as many columns as `ExceptDie` has entries. If such tests don't exist, a small one comparing matching output before and after on fixed input would be worth adding.